When an update table is enumerated more than once, the RowIdx values keep counting up from where the previous pass stopped instead of starting again at 0. Two rows give 0,1 and then 2,3. Every enumeration should number its rows from 0 so that results match back to entities reliably.

In this tendering update table, the enumerator writes RowIdx from an instance field, `counter`, using `counter++` inside the `foreach`. Nothing resets that field, so a second enumeration of the same table continues the numbering. A retry or a second send would probably do this. The existing comment even gives the example of 0,1 and then 2,3. Any consumer that matches returned rows to entities by RowIdx would then get offsets it cannot map.

The smallest fix is to set `counter` back to 0 just before the `foreach`. Switching to a local variable would also work, but keeping the field matches the other update tables. They share this pattern and need the same reset, and their stale comments need rewriting too. The reset belongs at the start of enumeration rather than after the loop. A consumer that abandons the enumeration early never runs the code after the loop, so the next pass would still start from a stale value. A test should enumerate one instance twice and check that both passes yield RowIdx 0..n-1.